The skinned mesh combining script works, but its local names describe the wrong things, which makes the atlas UV remapping hard to follow and easy to break. The list of skinned renderers is called meshFilters. A running total of submesh counts is called totalVertexCount. An array holding per-mesh vertex counts is called triangleCount. The index of the current packed rect is just i1. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same combined mesh, the same bones and the same atlas UVs. This is part of a wider naming cleanup.

Start gathers every SkinnedMeshRenderer under the object into a variable named meshFilters, though none of them are MeshFilters. It then sums sharedMesh.subMeshCount over those renderers into totalVertexCount and uses that sum as the length of an int array called triangleCount. In the per-renderer loop, slot i gets ci.mesh.vertexCount. Later, when building atlasUV, a counter i1 picks which packingResult rect to lerp into. A running offset j advances by triangleCount[i1] once the vertex index passes the end of the current mesh. The existing comments already describe these values correctly. Only the names disagree with them.

That disagreement is the whole problem. A reader sees totalVertexCount and assumes it sizes something by vertices, then sees triangleCount and assumes triangles, when the array actually holds vertex counts and is sized by submeshes. The i1 name hides that it is a mesh or rect index running alongside the vertex index i. I am going with plain renames: renderers, totalSubMeshCount, vertexCounts and meshIndex. Restructuring the UV loop, for example by iterating per mesh with a nested vertex loop, would read better but would change control flow. That goes beyond what a naming cleanup should risk.

For the edge cases, each rename has to cover every use or the script will not compile. The leftover risk is a partial rename that happens to bind to some other in-scope name. There is also a loop-local i in the renderer loop and another in the UV loop. Those stay as they are, so I must not confuse meshIndex with either of them. The array keeps its current size, the total submesh count, and is still indexed by renderer position. Whether that sizing is right is a separate question that deserves its own look rather than being folded silently into a rename.

This script's hunks need nothing else. The same cleanup also renames variables in TimeHandler, where timeChangeCount becomes timeScaleIndex and timeScalesCount becomes lastTimeScaleIndex, and in DungeonLoaded, where ce becomes buttons. I should still check that no other script reaches into these names. They are all locals or private fields, so that is probably fine.

A test should confirm that behaviour is unchanged. Combining the same set of skinned children before and after should give identical vertex counts, bone lists and atlasUV arrays. One case should take a UV of 0.5 in a rect spanning 0.5 to 1 and check it still maps to 0.75. Another should use two or more meshes and check that the switch to the next rect still happens right after the first mesh's last vertex.